The internal constant behind the shell's "Update VALBERA" notice has an unclear name, UpdateDPCANewerVersionOfVALBERA, that does not say what it is for. It should be renamed to describe its purpose. The wording users see and the public Notice value must not change.

In UpdateWording, an internal const string named UpdateDPCANewerVersionOfVALBERA holds the message shown in the shell when a newer version sent something this version can't read. The public Notice constant is defined as that same constant. The "DPCA" part of the name is unclear and hides what the text is for. I'll rename the constant to NewerVersionSentUnreadable, which matches its summary comment, and point Notice at the new name. The string itself stays exactly as it is. Heading, Button and Checking are left alone.

I am renaming rather than deleting the internal constant and inlining the text into Notice, because the doc comment describes Notice and the internal constant as sharing one text. Keeping both keeps that structure. Because the field is internal, other references may exist inside the same assembly, and those probably need updating too, so I'll search for the old name. Since these are consts, callers compile the value in, but the text is unchanged anyway. A test should pin that Notice still equals the exact "Update VALBERA. A newer version…" sentence.